Two tests in the randomiser's test suite check the same rule inline: casters should have Mag at least equal to Str, fighters should have Str at least equal to Mag, and hybrids can go either way. One test applies it to class bases and the other to the randomised output. The same three-line check is pasted into both, so a change to the rule can be made in one place and missed in the other. I want a single definition of this focus check that both tests use, with their assertions otherwise unchanged.

Right now ClassBasesAndMoveStayInRangeAndFollowTheClassFocus calls HelperFunctions.GetClassFocus on the class and compares stats[2] against stats[1]. The later test does the same for the new class `now`, comparing output[at + 2] against output[at + 1]. The logic matches in both: for Magic, assert mag >= str; for anything other than Hybrid, assert str >= mag. Both pass c.ToString() as the failure message. In the second test that is the original class, not `now`, even though the focus comes from `now`.

I'll pull this into a private static helper in the test class that takes a Class plus the str and mag bytes, and I'll document the rule in a summary comment. The helper reports the class it was given. For the first test that is the same class as before. For the second test the message becomes `now` rather than `c`, which I think makes failures easier to read. I'm taking str and mag as separate arguments instead of an array and an offset. The two call sites index differently (a plain array versus output at an offset), so explicit values keep the helper simple.

Equal Str and Mag still passes for every focus. Hybrid still asserts nothing. The range checks and log assertions around these checks stay as they are. No new test is needed: the existing tests exercise the helper over every class and every randomised character.